Listing the correspondence tables a dashboard uses only exists in builds where the DASHBOARD_CENTER symbol is defined, so other builds cannot call GetTableDeCorrespondanceUtilised. It should be compiled everywhere. It also needs to match the current report API: fields come from each report's accessor method, and SQL translatability is checked for report execution rather than production execution.

Right now GetTableDeCorrespondanceUtilised sits inside a DASHBOARD_CENTER conditional block, so it only compiles when that symbol is set. It walks each report, pools the fields of the report and its sub-reports through GetReportEtSousReports, decides whether the report can be translated to SQL (false when Modele is null), and adds the tables found by the kernel TableDeCorrespondanceHelper into a set so duplicates collapse. I am removing the #if/#endif so the method is always available. Doing that exposes the body to the current report API, which it no longer fits: fields are read through the property Champs, and the SQL check uses EnumTypeExecution.Production. I am switching to the GetChamps() method, with an explicit ToList<ChampBase>() because its element type probably differs from ChampBase, and to EnumTypeExecution.Report, which fits a dashboard report's execution context.

The null-model fallback and the set-based deduplication stay as they are. I still need to look at whether another partial of DashboardHelper, or a shared file, already defines a method with the same signature under a complementary condition. That would now cause a duplicate definition. Tests should cover a dashboard whose sub-report alone uses a table, a table shared by several reports appearing once, and a report with no model.